The SPED Fiscal block D test has a private way of answering the repository's queries. It builds DataTables and swaps in a fake IDbConnection that returns the test's rows for each query. Nothing else can use it. I now need tests for block K: the K290/K291/K292 production-order output and the K280 correction output. Those tests need exactly the same canned-query setup. I want that setup available to every SPED Fiscal test, so that new block tests do not copy about sixty lines of plumbing. The existing block D test must keep passing unchanged.

The block D test class currently holds everything it needs to run without a database. There is a private static `Tabela` that builds a DataTable from name/type pairs. There is a private static `UsarConsultas` that builds a `RepositorioBase` with `BancoTeste.ConnectionString` and the PostgreSQL dialect, sets its `ConexaoBanco` through reflection to a fake connection, and injects it with `RepositorioBaseEmpresarial.InjetarInstancia`. There is also a private nested `ConexaoConsultas` whose command answers `ExecuteReader` by passing `CommandText` to the test's function and returning `CreateDataReader()` on the resulting table. Parameters come from a throwaway `SqlCommand` and `CreateParameter` returns a `SqlParameter`, which are the only reasons the file imports `System.Data.SqlClient`.

Block K tests need the same mechanism. They return different tables depending on which table name appears in the SQL, and they check the captured WHERE clause. Because the helpers are private to the block D class, the only options are to copy them or to move them. Copying the fake connection would leave two `IDbConnection` stubs that drift apart. So I am moving all of it, unchanged, into one internal static class in the same test namespace, `ConsultasTeste`. It exposes `Tabela` and `UsarConsultas` as internal methods and keeps the connection and command classes private inside it. The class comment records why the trick exists: the block queries are T-SQL (`WITH (NOLOCK)`), so the tests intercept them instead of running them against the PostgreSQL test database.

I considered a shared base class for the test classes. I'm not taking it. Each test class already implements `IDisposable` to restore the culture and clear the injected repository, and a static helper adds no inheritance coupling. An xUnit fixture doesn't fit either, because each test supplies its own query-to-table function. A static helper called per test keeps that local.

Things to watch. The constructor comment says `RepositorioBase` also fixes DapperExtensions' dialect statically, and that has to survive the move. The cleanup stays in each test class's `Dispose`, which calls `InjetarInstancia(null)`. The new block K test class does the same. The fake command still throws `NotSupportedException` for `ExecuteNonQuery`, `ExecuteScalar` and transactions, so any block code that writes will fail loudly, which is fine for read-only generation. Once the block D file no longer refers to `SqlCommand` or `SqlParameter`, its `System.Data.SqlClient` using should go. `System.Data` stays, because the test still builds DataTables through the helper's return type.

Within the block D test itself, the only edits are qualifying the calls as `ConsultasTeste.Tabela` and `ConsultasTeste.UsarConsultas`. The routing lambda stays as it is: the `WITH (NOLOCK)` query gets the D100 rows, a query ending in "= 123" plus a newline gets D195, and anything else gets an empty clone. The expected lines, field counts and the D190/D195 counters stay the same.

For testing, the existing `CteOsAutorizadoECanceladoSaemNaOrdemDoLayout` is the regression check for the move. The new block K tests exercise the shared helper from a second class. One checks that `ObterBlocoProducaoConjuntaOrdemProducao` emits K290 followed by its K291/K292 children. In that test the final date is empty when the order finished after the period, quantities are formatted in pt-BR (12,346), the query filters on `CD_EMPRESA = 1 AND CD_FILIAL = 2`, and `QuantidadeTotalRegistros` is 5. Another covers K280, where the owner appears only for stock held by third parties. Since the helper sets a process-wide static, I should check whether xUnit runs these classes in parallel. If it does, they probably need to share a collection.